When a structure file of this kind is loaded, the box line after the atoms is ignored, so the crystal gets no unit cell even though the file defines one. The reader should read that line, given in nanometres, for both plain rectangular and full triclinic boxes, and set the crystal's cell in Angstroms. Periodic structures then open with their real cell instead of losing it.

Today the reader handles the atom records but nothing reads the line that follows them. That line holds three box values, v1(x) v2(y) v3(z), for a rectangular box, or nine for a triclinic one, where the extra six are v1(y) v1(z) v2(x) v2(z) v3(x) v3(y). I want a small method that reads the next line from DataFile, splits it on spaces, and parses up to nine numbers with the invariant culture so a comma-decimal locale cannot break it. Unused slots stay zero, so a three-value line gives a diagonal cell. Then I build the three lattice vectors in the file's interleaved order, scale them by 10 to go from nm to Angstroms, and hand them to the existing ApplyLatticeVectors with Crystal. Reusing that helper is better than setting the cell by hand, because it probably already does the shared checks.

The method returns false at end of stream, when there are fewer than three tokens, or when any token fails to parse. Tokens beyond nine are ignored. It still has to be called from the read sequence right after ReadAtoms, and I need to decide whether a missing box line should fail the whole load. Tests should check a rectangular line giving diagonal vectors times 10, a nine-value line landing in the right components, and a non-numeric token being rejected.